The event handlers in the waveform smoothing wizard name their parameters backwards. The sender is called e and the EventArgs is called o. Standard WinForms practice is sender and e. The motion panel handlers have the same problem. The worst case is btn_exit_Click: it decides between Cancel and OK by comparing e against btn_exit, so it reads as if it were testing the event arguments. I want these handlers to use the usual sender/e naming so they are easier to read and maintain. Nothing the wizard does should change: the Exit and Finish results, the drive commands and the wizard's steps all stay the same.

Every handler in the wizard has the form (object e, EventArgs o): WaveformSmoothingWizardForm_Load, bt_next_Click, btn_set_Click, btn_exit_Click and valueNumericUpDown_ValueChanged. Two places actually use the parameters. In state 3, btn_set_Click finishes the wizard by calling btn_exit_Click(e, o), which passes its own sender along. Then btn_exit_Click sets DialogResult to Cancel when e == btn_exit and to OK otherwise. So the "e" in that check is really the sender. Anyone who knows the usual convention would read it as a comparison against event arguments, which makes no sense.

The fix is to rename the parameters to (object sender, EventArgs e) and update every use that refers to them. The forwarding call becomes btn_exit_Click(sender, e) and the check becomes sender == btn_exit. I am choosing a plain rename, not a restructure. One alternative is to give Finish its own handler. Another is to pass a flag instead of comparing the sender. Either would change how Exit and Finish share one cleanup path, and that sharing is deliberate: the same method restores torque control mode and the subdivision read at load. Keeping the identity comparison keeps behavior exactly as it is. When Finish comes through btn_set, the sender is btn_set, which is not btn_exit, so the result is OK. When the user clicks Exit, the result is Cancel.

The edge case to get right is that every reference has to move with the rename. Suppose I renamed the parameter e to sender but left some body code still using e. That code would not compile against the new EventArgs e, because the exit check would compare an EventArgs with btn_exit. So I will check every body for uses of the old names, not just the signatures. I expect the designer wiring to be unaffected, because it binds by method name and delegate shape, not by parameter names, but it is worth a quick look. The motion panel handlers (AbsoluteButton_Click, the jog MouseDown/MouseUp handlers, MovetoSensorButton_Click) get the same rename, and their XML param tags are updated to match.

A test should confirm that clicking Exit gives DialogResult.Cancel, that completing state 3 through Set gives DialogResult.OK, and that both paths still send the torque-mode and subdivision-restore commands.